The article add/edit admin code is hard to follow because many members are named for something other than what they do or hold. The method named like a validator also saves the article. A field named like a workflow state id is really a scratch target for number parsing. A value named like an article id is passed as an extra query parameter alongside the real article id. A folder id is used as a gallery path segment. Parameter names are vague or misleading. Rename these so the names match their roles, with no change in behaviour, redirects or saved data.

Today the AddEditArticle partial class, which is spread across several files, uses names that mislead the reader. Validate() returns an ArticleSaveResult. The update handlers then treat that result as a saved article, reading vr.ArticleData().ArticleID to build the next URL, so the method does much more than validate. CurrentWorkflowStateId has nothing to do with workflow. It is the out target of int.TryParse for the eventRecurId query value, the maximum number of tickets, and the days-before-start field. ArticleIdValue goes into GetArticleEditUrl, NavigateURL, CreateArticleLink and PostNotifications as an extra query parameter, yet in GetArticleEditUrl, CreateArticleLink and PostNotifications the real article id is passed separately. It is probably some carried-over query string, and the name hides that. ArticleFolderId builds the directory path for orphaned galleries. BuildCustomFieldControls, dateRestriction, the parameter c in CreateSimpleForumTopic and EventId in SaveEventPostSettings have the same problem. SaveEventPostSettings is handed an article id, not an event id.

The cause is plain naming drift, and the fix is renaming. Validate becomes SaveEditedArticle. CurrentWorkflowStateId becomes ParsedNumber. ArticleIdValue becomes SocialQuery. ArticleFolderId becomes GalleryCategoryId. BuildCustomFieldControls becomes SetCustomFieldLabels. dateRestriction becomes GetDateRestrictionTexts, which also matches the method naming used elsewhere. The parameters become article and articleId.

The code suggests a deeper cleanup, because the shared ParsedNumber field could become local variables in each TryParse call. I am not doing that here. The field is shared across methods in several partial files. Turning it into locals means checking every read after each parse to make sure nothing relies on a value left over from an earlier call. A pure rename keeps behaviour identical and keeps the change mechanical and easy to review. Splitting SaveEditedArticle into separate validate and save steps is also out of scope for the same reason.

The renamed members are used in many places. Every reference across the partial files of AddEditArticle must change together, or the class will not compile. ArticleIdValue is also read in other admin controls in the same namespace, such as the revisions/listing return redirects and a handler that switches on string-table keys. It is probably declared on AdminModuleBase, so that declaration and all its users need updating too, including files I have not opened yet. I also need to check for string-based references the compiler cannot catch, such as markup or script that calls these members by name. The Click handler names stay unchanged, so event wiring in markup is not affected. The property that serializes the date restriction texts keeps its own name, so client script that reads it should still work.

A few edge cases need care. In UpdateAndView_Click, RecurranceID is set from the parsed eventRecurId only when IsRecurringArticleAndRecurranceIdExists confirms it, and that flow must survive the rename intact. The orphan gallery cleanup must build exactly the same path from HomeDirectory, ArticleManagerArtGalPath, the category/folder id and the gallery id. Otherwise Directory.Exists and Directory.Delete would point somewhere else.

Tests should pin down that nothing observable changes. The edit, close, view and add-new redirects should produce the same URLs with the same extra query parameter. Notifications should receive the same arguments. Ticket and registration parsing should assign the same values, including the non-positive branch. Recurrence id resolution should behave as before. Deleting an article with an orphaned gallery should remove the same directory. A clean build of the whole project is the first check.